The vault form page no longer builds: the icon-tile template's tap binding, which should climb to the enclosing MobileVaultFormPage to reach its SelectIconCommand, refers to a relative-source type and mode that do not exist in the MAUI controls namespace. The project should compile again, and tapping an icon tile should still select that icon.

The icon tile's TapGestureRecognizer binds CommandProperty to "BindingContext.SelectIconCommand" through a source that looks for the nearest MobileVaultFormPage ancestor. CommandParameter binds to "." so the row item is passed. The source is built as Microsoft.Maui.Controls.RelativeSource with a RelativeSourceMode enum and an AncestorType initializer. In MAUI that name is the XAML markup extension, not a runtime binding source, so this code will not compile. In C#, the type to use is RelativeBindingSource, with RelativeBindingSourceMode.FindAncestor and the ancestor type passed to its constructor. That is the fix here, and the binding path and parameter stay as they are.

The colour swatch template avoids the lookup by binding straight to its `root` field. The icon tile, though, comes from a VaultRowTemplate created with no page reference, so the ancestor lookup is probably still the simplest route. The command only resolves once the tile sits inside the page's visual tree. Other files in the same build now qualify Application.Current fully, probably to avoid a name clash, and they need the same build check. A test should tap an icon tile and confirm SelectIconCommand receives that row's item.